The setup form's local address list is gathered through a WMI query, which only works on Windows, so the list fails wherever WMI is unavailable. The form should still list every local IPv4 and IPv6 address, the same way the other setup forms do.

Right now LocalIPs binds to the winmgmts moniker with GetObject. It runs a query for Win32_NetworkAdapterConfiguration where IPEnabled is True. It then walks each adapter's IPAddress array through late binding on Object. That moniker only exists on Windows, so the call has no working path anywhere else. I want to switch to System.Net.NetworkInformation.NetworkInterface and project each interface into an anonymous object. That object gets an IPAddress property holding its unicast addresses as strings. The late-bound loop over netAdapter.IPAddress can then stay as it is, and I avoid rewriting the loop around typed objects. The winmgmts variable is left unused, and I should probably remove it.

One edge case matters. There is no IPEnabled-style filter any more, so every interface is enumerated, probably including loopback and down adapters. F4Setup filters on OperationalStatus Up instead, so the two forms differ here, and that needs a look. D4TSetup, PM_Setup and MCT4Setup make the same swap. A test should check that the function returns without WMI and that it includes both address families.